Several local variables in the SvDrivers code have meaningless generated-style names (days2, i2, out2), which makes the date-exception parsing and application-tag conversion hard to read and review. They should be given descriptive names, with behaviour left exactly as it is.

In the loop over explicitOptions, each option's child nodes are collected into a list called days2 and walked with index i2. Each node is cast to XElement, non-elements are skipped, and the element's value is split on "-". Further down, the application-tag conversion prefixes the input with "BACNET_APPLICATION_TAG_", tries Enum.TryParse into out2, and falls back to BACNET_APPLICATION_TAG_CHARACTER_STRING on failure. None of these names say what they hold. I'll rename them to dateNodes, nodeIndex and applicationTag. The same i2 pattern sits in another file's string-writing loop, where it indexes characters, so charIndex fits there.

This is a pure rename. Control flow, the null-skip, the split and the fallback tag all stay identical. I'm deliberately not tidying anything else, such as turning the index loop into a foreach or using an inline out variable, so the review stays trivial. Each new name has to be unique in its scope, and the file still needs to compile. Existing tests for exception-date parsing and tag conversion, including the fallback path, should pass unchanged. No new test is needed.